The remote tests' sharing helper returns as soon as the window reports that it is hosting. At that point the Hub may not yet have stored the PC's hello, so later steps that expect the Hub to know this PC can fail intermittently. The helper should wait until the Hub actually knows the PC.

Share flips RemoteHost on through the page. It then polls with Until until host.hosting is true and returns the self id. But hosting being true only tells me the window has opened its line to the Hub. It does not tell me the Hub has processed the hello and recorded this PC. A test that calls Share and then acts on the PC can race the Hub.

I keep the single Until loop and widen its condition. It now also requires that Host(s, self) is not null, with self read from the same state snapshot. That way both facts are true together before I return. It fits the existing polling style, whereas adding a second wait or a sleep would give a longer timeout and a less clear failure message. The "sharing" label stays, so a timeout still reads as a sharing failure.

I still need to check that Host returns null for an unknown id rather than throwing. The doc comment should now say the helper waits for the hello to be stored. Tests that use Share should stop being flaky on their first access to the host.